Several test classes each carry their own copy of the small reflection helpers that read a form's private fields and invoke its handlers. The copies differ slightly in binding flags and signatures. The tests should share one consistent way to reach these members, so fixes and extensions only have to happen in one place.

This test reaches MainForm's private ScopeControl field with an inline typeof(MainForm).GetField call using NonPublic and Instance flags, and it imports System.Reflection only for that. Other test classes define private static Field, Call, Get and Click helpers. Their flags differ: some include Public and some don't, and one Call always passes null and EventArgs.Empty. None of them searches base classes, so a field declared on a base form returns null and the test fails with a NullReferenceException. I'll move all of this into one static Members class that uses Public, NonPublic and Instance and walks BaseType until it finds the field. Each test file then pulls it in with using static.

Here the inline lookup becomes Field<Scope>(form, "ScopeControl"), and the reflection import goes away. One edge case: if a name is misspelled, the base-type walk runs to a null type and throws, so the failure is loud. The Field, Call and Click copies in the other test files have to be deleted, or they would hide the shared helpers. The existing tests should keep passing with only their helper calls renamed, which pins down that the shared helpers cover what the old copies did.